The line that maps a model's payment type string onto the entity is long and hard to read. It spells out the full namespace path for the payment type enum, while the payment status line right beside it does not. I want the two lines to read the same way, with no change in behaviour.

When building the entity, the mapping leaves PaymentType as Unknown if model.PaymentType is null or empty. Otherwise it parses the string case-insensitively with Enum.Parse. Each time it names the enum, it writes the full path Repository.Mongo.Entities.PaymentType, which happens three times on one line. The PaymentStatus line just above uses the short name, so the namespace holding these entity enums is probably already imported. I plan to drop the qualifier and keep the logic exactly as it is: same null-or-empty check, same Unknown fallback, same case-insensitive parse.

The risk is name resolution. The target is a property also named PaymentType. Inside an object initializer the right-hand side is bound in the enclosing scope, so the short name should mean the enum type. Still, I need to check two things. First, that the enclosing service class has no member called PaymentType. Second, that no other imported namespace declares a PaymentType that would make the name ambiguous. If either exists, the qualifier has to stay. A short test should map an empty string to Unknown and parse a mixed-case valid name to the right value.